The settings test for a cached settings page checks that the licence card refreshes on a second visit and when the licence changes while the page is shown. Today it only works by reaching into the licence service's private state, so it breaks whenever those internals change and leaves shared state behind for other tests. I want the same refresh behaviour covered using only the view model and the service's public calls.

Today the test disposes the view model, then uses reflection to write `_certificate` and `_isPro` on `LicenseService` directly. It calls `Initialize`, expects `IsPro` true and a masked key, calls `RevokeLocalLicense`, and expects `IsPro` false and an empty masked key. This ties the test to private field names and types. It also alters static process-wide state, which is why the `finally` block has to revoke again. I'd rather not test the licence service's internals from a settings test at all. What matters here is that the cached view model replaces a stale card on the second visit and reacts to a licence change after it was disposed.

So I'll make the card stale from the view model side by setting `vm.IsPro = true`. I then check that `Initialize` sets it back to the service's actual state, which is free here. I set it stale again and check that `RevokeLocalLicense` resets it to false while the page is shown. Since nothing is unlocked, the extra revoke in `finally` goes away. The masked-key assertion can't stay, because there is no way to get a non-empty key this way. The test now assumes the licence state is free when it runs. I should check that no other test can leave it otherwise.